Several Windows Forms controls and event handlers in the options and monitor forms have names that no longer match what they are wired to. The white-list hint label on the cold-call detection tab is still called `label2`. The modem combo box's selection handler is named as if it belonged to a COM-port box. The Hide button's handler is called "close", and the "Enable Monitor" tray item's handler is called "disable". Anyone reading or changing these forms is misled about what each handler does. Please give them names that match their controls, with no change in behaviour or layout.

Right now the options form's designer code declares a `System.Windows.Forms.Label` named `label2`. It sits on `tabColdCallDetection` at location 13,107 with size 415,31. Its text tells the user that cold-callers they want to hear from can be white-listed by adding them as a known contact. `cboModem` has its `SelectedIndexChanged` wired to `cboModemCOMPort_SelectedIndexChanged`. That handler's summary says it leaves the port box alone while `SelectedItem` is null, which is when the list is empty or being rebound. In the monitor form, `btnHide.Click` calls `btnClose_Click`. `mnuNotifyEnableMonitor.Click` calls `mnuNotifyDisableMonitor_Click`, which just calls `StartStop()` and so toggles both ways. The doc comments already have to explain the mismatch with "Wired to btnHide" and "Wired to the Enable Monitor tray item". That tells me the names drifted when controls were renamed or repurposed.

The fix is purely a rename so the names line up with their controls. `label2` becomes `lblWhiteList`, which fits the `lbl` prefix used by siblings like `lblColdCallIdentifyMe`. The handlers become `cboModem_SelectedIndexChanged`, `btnHide_Click` and `mnuNotifyEnableMonitor_Click`. That is the `controlName_Event` form the designer would produce itself. Once the names match, the "Wired to ..." sentences are redundant. I drop them and keep the useful part of each comment: the form only hides and the tray icon stays, and the check mark is set in `FieldsRefresh`.

One alternative the code suggests is to rename the Hide button to `btnClose`. I reject it, because the button's text is "Hide" and the handler calls `this.Hide()`. Another is to split the tray handler into separate enable and disable paths. I reject that too, because the item is a toggle through `StartStop()` and its check mark already reflects the state.

Every reference has to move together, or the project won't compile. For the label, that means the `new` call, the `Controls.Add` on the tab, the property block (including the `Name` string "label2", which becomes "lblWhiteList"), and the field declaration. For the handlers, each wiring line and each method definition changes. Changing the `Name` string is a small runtime-visible change. I should search the project for any lookup by the string "label2" or by the old handler names, such as localized resources or reflection. I would expect none, but it still needs a look. Location, size, TabIndex, colour and text all stay exactly as they are.

There is no behavioural logic to test. The checks are that the solution builds, and that the designer opens both forms without errors. Beyond that, a quick manual run should confirm three things. Picking a modem still updates the port box. Hide still hides the form and keeps the tray icon. The Enable Monitor tray item still toggles monitoring.